Comment and discussion data is read back from cached XML files on disk. If deserialization fails partway, the file stays open and later reads or writes of the same path can fail. Separately, when a comment's background image is saved, a bad Base64 string throws after the output file has already been created. That leaves an empty Background.png behind, and the next attempt fails because the file already exists. File handles should always be released, and no stray file should be left when the image data is invalid.

In the two places where a Comment is loaded from str_FilePath, the code opens a StreamReader, calls Serializer.Deserialize, and then calls Reader.Close(). In the discussion-list loop, Close comes even later, after the DiscussionID, CommentID and background parameters are set and the comment is added to CommentList. If Deserialize throws on malformed XML, or anything in between throws (for example the POSTID lookup), Close never runs. The handle then leaks until finalization. I'll wrap both reads in using blocks so the reader is disposed as soon as deserialization finishes. In the loop, Reader is a variable declared earlier, so I'll use the using-with-existing-variable form rather than declaring a new one. That also means the stray Reader.Close() after CommentList.Add has to go, since disposal has already happened. I should check whether Reader is used anywhere else in that method after the loop. It probably isn't.

In the background-saving code, the FileStream is opened with FileMode.CreateNew before Convert.FromBase64String runs. A FormatException from bad data therefore leaves a zero-byte file and an open stream. Moving the decode ahead of the FileStream creation means invalid data fails before anything touches disk. Wrapping the write in a using block would be tidier too, but reordering is the minimal fix for the orphaned file. Write and Close stay as they are.

Tests should cover two cases. First, a corrupt cached XML file can be overwritten or deleted right after a failed load. Second, an invalid Background string leaves no Background.png in the folder.